When `AllHumanJump` is called, only one character jumps, not all of them. The shared jump flag is cleared by whichever character's `HumanController` handles it first, so the others never see it. Every character that is on the ground should jump once for each call, and a character spawned later should not jump for an earlier call.

Separately, walking slows down when the camera is tilted. The walk speed should depend only on how far the stick is pushed, not on the camera's pitch.

`HumanController.JumpBool` is static. Today each controller checks it inside `Update` while grounded, and the first one to see it sets it back to false. That is what the comment in `Characters.AllHumanJump` says: the flag "is cleared by the jump it triggers". So one raise produces exactly one jump across the whole scene. I don't want every instance to leave the flag set, because then nobody could clear it.

My fix is to turn each raise into a shared counter. Whichever controller's `Update` first finds the flag set clears it and increments a static `jumps` count. Each instance keeps its own `jumpsDone` and jumps when that differs from `jumps`. In `Start` I set `jumpsDone` to the current count, so a newly spawned character ignores raises that happened before it existed. Because the check stays inside the `isGrounded` branch, a character that is airborne at the moment of a raise probably jumps when it lands. Several raises before that moment collapse into a single jump. The comment in `Characters` needs updating to match.

The walk slows because `TransformDirection` of the input gains a Y component when the camera pitches. Zeroing Y then shortens the vector, so both speed and the `Blend` value drop. I restore the length by normalizing the flattened vector and scaling it by `inputVector.magnitude`. If the camera looks nearly straight down, the flattened vector can be close to zero, and its direction could become unstable; that case deserves a look.

Tests should cover three things:
- Two grounded controllers both jump after one `AllHumanJump`.
- A controller created after a raise does not jump for it.
- With a pitched camera, horizontal speed equals `speed` times the input magnitude.